The codebase has to build for a target where generic collections and newer language features such as lambdas cannot be used, and the shared non-volatile image control registry currently depends on them. The registry must keep working the same way without them.

Right now `NVImage.GetInstance` keeps one `NVImageControl` per logical name in a static generic `Dictionary<string, NVImageControl>`. It maps a null name to "" and looks the name up with `TryGetValue` inside a lock on the map. If the name is missing, it creates the control with the given level and stores it. That generic map is what ties this file to generics. The files alongside it are moving the same way: their generic maps become `Hashtable`, their lists become `ArrayList`, and a lambda `Find` becomes a plain loop.

I'll use a non-generic `Hashtable` here too. Its indexer returns null for a missing key instead of throwing, so I cast the result to `NVImageControl` and test for null. That is equivalent to `TryGetValue` only because a null value is never stored: the value put in is always a freshly constructed control. Locking on the map object still works. A null name still has to become "" first, because a null key would not be accepted. A test should pin down three things. The same name returns the same instance. Null and "" share one instance. Distinct names give distinct controls.